Recalling a saved setup while the analyzer is running, on a slow machine, can leave the acquisition wrong. The user saves a Spectrum and Amplitude vs Time setup at 20 MHz, changes Acq BW to 5 MHz, then recalls the setup. The acquisition should go back to 40 MHz and the Spectrum should show the tone. Instead the Spectrum stays at "Can't get acquisition data record". The setup tests need to reproduce the slow-machine timing that the acquisition tests already simulate, so that this case can be covered by a regression test.

The acquisition tests already simulate a slow machine with HoldNextRecord. It hooks the DataReady event of the source's events object for the analysis. The first time that event fires, it sets a ManualResetEvent and sleeps 3000 ms in the handler, so the record is held while the test acts on the UI. The caller waits up to 30000 ms for the hold to start. The helper is a protected instance method on the job base class that the acquisition jobs share. It reaches the source through that class's own Source() and takes the whole IAnalysis. So a job in another test class, such as a setup-recall job built on SetupJob, cannot call it.

The new setup job needs exactly this timing. It saves the setup, holds a record, and sets AcquisitionControl to BWLength with an AcquisitionSpan of 5e6 while the record is held. It then restores the saved setup through m_system.Restore. The body of the helper uses nothing from its class except Source() and analysis.ID. That lets me make it an internal static method on AcquisitionTests, next to WithScope, which other test classes already call as AcquisitionTests.WithScope. It will take an IAcqSource and an Identifier. I prefer this to copying the helper into the setup tests, because two copies of the same race harness would drift apart. I also prefer it to moving it into a shared base class, because SetupJob and the acquisition job base probably do not share a suitable ancestor, and that would still need checking.

The behaviour stays the same. The Interlocked.Exchange guard still limits the sleep to the first record. The handler still stays subscribed afterwards, though it does nothing more. The wait still gives up silently after 30 s if no record arrives. The three existing callers, the continuous-run centre change, the marker-to-centre sequence and the recall-then-run case, become AcquisitionTests.HoldNextRecord(Source(), analysis.ID). The setup file needs System.Threading, because the new job sleeps after changing the bandwidth.

The regression test should pin down the outcome after the setup is recalled during the hold. The status bar should read Acq BW 40 MHz, the run should still be on, and the Spectrum peak should be near 21000 kHz, followed by the usual shutdown and persist.xml entries. The existing acquisition tests should keep passing unchanged, which shows that moving the helper did not alter their timing.